The bank account form checks for its submit button in the SmoothPay view model hard-code the segment lengths (2 for bank, 4 for branch, 7 for account). The same numbers are repeated in the direct debit form and in the account number input component. If a length ever changes, every copy has to be found by hand. These lengths should live in one shared, named place.

Right now IsSubmitButtonEnabled in the SmoothPay bank account view model compares BankValueText, BranchValueText and AccountValueText counts against the literals 2, 4 and 7. The direct debit view model repeats the same comparisons. The account number input component also uses those numbers, plus 3 for the suffix, to cap input and move focus between fields. If they drift apart, the form could let a user fill a field that the button check then rejects, or the other way round. I'm moving these lengths into a shared constants class under CustomerMobile.Core.Constants, grouped under bank account constants. All three places will reference the same values, so the input cap and the submit check stay in sync. The calendar and token refresh magic numbers get the same treatment elsewhere.

Behaviour has to stay identical, so the constants must hold exactly 2, 4 and 7. The suffix check here is ">= 2", not a max-length comparison, so I leave it as a literal rather than tie it to the suffix max. A test should confirm the button enables only at those exact segment lengths and stays disabled when a segment is one short.